The MapSet wrapper has none of the basic identity members that the other class wrappers in the geodatabase layer now have. From a MapSet, callers cannot read its class ID, its descriptive info record, its name or its URL, and they cannot rename it. There is also no public way to build an unopened MapSet with its own native object. Code that treats map sets alongside feature and CAD classes has to special-case them. MapSet should expose ClsID, ClsInfo, ClsName (readable and writable) and URL, and should have a public parameterless constructor.

MapSet's native object sits behind m_native. The current members deal with opening by URL, copying, closing and managing sheets and layers. They turn managed strings into narrow buffers through FuncTools.ManagedString2UnmanagedStringA and reach the pool and copy entry points through CGeoFactory. Nothing reads the map set's own description. Nothing offers an ID, name or URL, and there is no constructor that creates the native CMapSet. The sibling wrappers SFeatureCls and CADCls are getting ClsID, ClsName and URL, and they build their native objects with Module1.gdb_New. MapSet should match them.

I make ClsInfo the single source. Whenever m_native is null it returns null. Otherwise it creates a MapSetInfo and asks the native set to fill it through GetInfo, passing the info's handle as a MAPSET_INFO pointer. If GetInfo returns zero or less, I dispose the info object and return null, so a half-filled record never escapes. I read the record fresh on every call and keep no cached copy, so a rename or any other native change shows up the next time the property is read. ClsID and the ClsName getter both go through ClsInfo, returning 0 and string.Empty when it is null. This matches the pattern used in SFeatureCls and CADCls.

The ClsName setter casts ClsInfo to MapSetInfo and returns without doing anything if the result is null or the value is null or empty. If the info is valid, it sets Name and passes the record to the native UpdateInfo. A null info already covers the case where m_native is null, because ClsInfo checks that first, so dereferencing m_native afterwards is fine. URL allocates a text buffer with Module1.gdb_NewText and lets GetURL fill it up to GDB_TEXT_LEN. It then returns Module1.gdb_TakeText, which probably turns the buffer into a managed string and releases it. If there is no native object, URL returns string.Empty.

The constructor creates a NativeMapSetPtr and assigns it a CMapSet from Module1.gdb_New. The object starts unopened but owns its native instance, which is released along with the wrapper. Close already sets m_native to null for pool-backed sets, so after closing one of those, the new members report their empty values and do not touch freed memory.

The new members use helpers on Module1, so I also move the existing calls for consistency. The string conversion, ObjectPool_Create, ObjectPool_Close and MapSet_Copy all go through Module1 instead of FuncTools and CGeoFactory. Their arguments and the free-after-call handling stay exactly as they are. Whether FuncTools and CGeoFactory still have other callers in the project needs a look before anyone retires them. The interface that declares ClsID, ClsInfo, ClsName and URL should also be checked, so the virtual signatures line up with it.

For tests, I would check the following cases. A freshly constructed MapSet gives a null ClsInfo or a zero ClsID when GetInfo fails, and never throws. Once a set is opened by URL, ClsID and ClsName match what the database stores, and URL is non-empty. Setting ClsName to a new value and reading it back returns that value. Setting ClsName to an empty string or null leaves the name unchanged. After Close on a pool-opened set, ClsInfo is null, ClsName is empty and URL is empty. CopyMapSet and the open path behave exactly as before under the relocated helpers.